Several sound components misbehave when a fader's base volume is below 1. A fade-in never counts as complete, so the object is never switched off at the end of the fade. A volume mover with stop-at-full-volume never fades out, yet it cuts in on any sound that simply reaches volume 1 through its own fader. Random pitch can also hang for good when its minimum difference cannot be reached. These components should work at any base volume, and pitch selection should always return.

Right now the fader's disable check treats a fade-in as finished only when `source.volume >= 1`. With a `baseVolume` of 0.5 that never happens, so the object stays active. `SoundVolumeMover.Update` has two problems. It also compares `source.volume >= 1`, so a stopAt1 fade that tops out at the base volume never triggers. And it never checks whether it is `starting` or `returning`, so a plain `Play` through the fader alone gets hijacked. `RandomPitch.ApplyModifications` keeps drawing in a while loop until the pitch differs by `minDiff`. If `minDiff` is larger than the min–max range allows, that loop never ends. The fixes belong in those components. Here I extend the sound tests so each case stays pinned down.

For the fader test, I set `baseVolume = 0.5f` before the second `Play`. The existing assertions about activity and playback should still hold, showing that "full" now means the fader's base volume and not 1. For the mover test, I first play the fader alone and check it reaches volume 1 and stays there without the mover stopping it, then stop it before the existing sequence. Afterwards I set `stopAt1` and a base volume of 0.5, restart the mover, and expect the sound to be stopped after about a second. For pitch, I set `minDiff = 2` and run `ApplyModifications` on a task that must finish within 1000 ms, so an endless redraw loop fails the test instead of hanging it.